In the comprobantes list screen (xFEC540011), sending to Guardata relies on the screen's current record, but moving the focus to another row of the list does not update that record. The send then has no comprobante to work with, or works with one the user did not pick. The send should always act on the comprobante in the focused row, and a test should guard this.

The form keeps a current primary key, mCurrentPrimaryKeyValue, that the Guardata send probably reads. Nothing ties that value to GridView1's focused row, so it goes stale as soon as the user moves through the list. I plan to add a small partial-class handler on GridView1.FocusedRowChanged that reads ComprobanteId from the focused DataRow. This keeps the fix near the grid and away from the send code. If no row is focused, or ComprobanteId is DBNull, the key falls back to 0 and never holds an old id. I still need to check how the send code treats 0, which probably means no current record.

For the test I want to reuse the existing harness in xFEC540011Tests and not copy it. OnChecked already does the work: it starts Facturak as admin, switches the culture to es-MX, opens the screen, lists the month, checks the given comprobantes and runs an action with screen answers. Click presses a ribbon item by its caption. Both are Private Shared, so I am widening them to Friend so a separate Guardata test class can call them. Their behaviour stays the same. That test should focus a specific row, click the Guardata ribbon item, and assert that the comprobante sent is the one in the focused row, not an earlier one.